On the range-slider control, dragging the second thumb toward the first does not keep them at least the minimum spacing apart, so the two values can cross or touch. Also, when Minimum equals Maximum, painting hits a zero-range division. Both should be prevented.

In the Value2 setter, the new value is already stored in _Value2 before the spacing check runs. The check then compares Value2 - MinSpacing with value, but Value2 is now that same value, so the test reduces to whether MinSpacing is positive and never looks at the first thumb. Its body only reassigns the local value after the field has been set, so the first thumb is never moved. The check should apply only when DoubleTracker is on. It should compare value - MinSpacing against Value and push the first thumb down to value - MinSpacing. The other option would be to clamp Value2 back up. I prefer moving the first thumb, because the thumb the user is dragging should stay where it is put.

Assigning Value probably goes through its own setter and raises its own events. That setter still needs a look to be sure it does not push Value2 back and start a loop. In paint, the coercion only fires when Minimum > Maximum. The comment says the range is coerced so the divisions cannot divide by zero, yet Minimum == Maximum slips through. Changing the test to >= closes that case. Tests should check two things. Setting Value2 within MinSpacing of Value should lower Value when DoubleTracker is set and leave it unchanged when it is not. Painting with equal bounds should not throw.